Localized UI text is looked up through several different accessors across the codebase: GameContext.Locale.TextTable, GameContext.Text.Strings, TextTable, StringTable, PELocalization and Global.GetString. Every UI text lookup, including those in the account-unregister popup, should go through one shared source. That way strings stay consistent and the lookup path can be maintained in one place.

AccountUnregisterPopup reads the confirmation word by calling GameContext.Locale.TextTable.GetText(WordIndex). It does this for the title, the unregister label and the format argument of instruction text 100501. When the user confirms, it checks the input with an exact, case-sensitive Equals against the same lookup, then calls NPAManager.Instance.UnregisterService. I am moving every UI text lookup in the project onto GameData.UITextRepository.Instance.GetText, so this popup switches its three call sites too. I change only the accessor. The string.Format around 100501, the Equals comparison and the clearing of the input on enable stay as they are.

The key edge case is that the displayed word and the word used in the comparison must come from the same source. If I converted only one of them, the check could silently fail when the old and new tables differ. A test should show the WordIndex text, then type that exact text and confirm the unregister fires. Typing it with different casing should not fire it. Whether the repository returns the same strings as the old table for 100501 and WordIndex still needs a look.